The table service misbehaves on ordinary input. A table path containing an apostrophe cannot be opened. If the __dbf alias is already in use, operations may act on whatever table holds it, and commands like APPEND, DELETE, PACK and ZAP may run against the wrong work area. Query output breaks as JSON when a character field holds line breaks or tabs. Update and delete filters, and field names, are pasted into script text. Update with no filter fails instead of touching every record. Drop also deletes same-named database container files. All of this should work as the caller expects.

Every method here that reaches VFP hands the table path through SetVar("__table__") and names it as (__table__) in USE or CREATE TABLE, so the path is already a value, not script text. Yet it first goes through EscapeVfp, which doubles single quotes. That doubling only makes sense inside a quoted literal. As a variable value it turns O'Brien.dbf into a path that does not exist. I will pass the raw path and delete EscapeVfp entirely. ProjectService and BuildService are moving to the same variable-based approach for their paths.

The opening sequence is also wrong. The guard IF !USED('__dbf') skips the USE when the alias is already open. An earlier call that failed before reaching USE IN __dbf could leave it pointing at a different table, and the next call would quietly work on that one. I will always run USE IN SELECT('__dbf') first, which closes the alias if it exists and does nothing otherwise, and then open the table fresh. USE ... IN 0 opens the table in a free work area without selecting it. Commands that act on the current work area therefore need an explicit SELECT __dbf first: APPEND BLANK, REPLACE, DELETE FOR, PACK and ZAP. I will add that to Info, Insert, Update, Delete, Pack and Zap. Query and Count build SQL that names the alias, so they only need the reopen.

For Update and Delete, the filter is currently interpolated straight into the script as FOR ({where}). Any stray parenthesis or quote in it reshapes the surrounding commands. I will pass it as __where__ and write FOR EVALUATE(__where__), so the script text stays fixed and VFP evaluates the filter per record as an expression. Delete's script then has no interpolation and no longer needs to be an interpolated string. In Update, a null filter used to produce FOR (), which is a syntax error. I will default it to ".T." so that omitting the filter updates every record. I am not giving Delete that default.

Field names are the remaining text that gets spliced in, through setClause and the CREATE TABLE field list. SanitizeFieldName already maps spaces, hyphens and dots to underscores. After that mapping I will refuse anything that is not a letter, digit or underscore, throwing ArgumentException("Invalid field name: ..."). Because the check happens while the clause is built, the engine is never called with a bad name. I should still confirm that Create routes its names through this same sanitizer, which the tests expect.

Two smaller fixes. The JSON builder in Query escapes backslashes and quotes but not CR, LF or tab, so memo-like text produces invalid JSON. I will add \r, \n and \t escaping after the existing STRTRAN calls. Drop currently removes .dbc, .dct and .dcx files next to the table. Those extensions belong to a database container, not to a free table, so a container that happens to share the table's name would be destroyed. I will keep .cdx, .fpt, .bak and .tbk and update the doc comment to list those.

The tests should pin down several things. __table__ must equal the unescaped path. The Insert script must contain the close, open, SELECT and APPEND BLANK sequence in that order. Update and Delete scripts must contain FOR EVALUATE(__where__), with the filter only in __where__ and never in script text. Update with a null filter must set __where__ to ".T.". Names like price(usd), o'name and "qty, x" must throw before any script runs. PACK and ZAP must each be preceded by SELECT __dbf.